The file list view breaks when its bound data changes or contains gaps. Adding or removing an item at a position whose row has not been built yet can throw or leave the grid's rows out of step with the data. A bound property that returns null crashes the text and checkbox columns. Looking up which row holds a given cell throws when some row has no entry for that column. The view should tolerate all of these: rows should stay aligned with the list, null values should show as empty or leave the checkbox unchanged, and lookups should not fail.

The grid's row collection appears to be filled lazily, so its Count can be smaller than AllRowsCount. The add handler accepts any newIndex from 0 up to AllRowsCount, then calls BuildRow and inserts the result at newIndex. When newIndex is past the built rows, that insert is out of range for the list. The remove handler calls RemoveAt(itemIndex) after checking only against AllRowsCount, so it fails the same way for an unbuilt row. The existing comment claims the count and the list shrink together, but that holds only when the row was built.

For the add path, I want to make room before building. If newIndex falls inside the built range, I insert an empty ListLayout placeholder at that position first, so later rows shift down. Then BuildRow runs against a collection that already has the right shape. BuildRow probably writes its row into the collection by index, which would explain why inserting after building misplaced things. I still need to confirm that. If newIndex is beyond the built rows, I insert nothing and leave the row to be built later. Removal gets the matching guard: groupCount always drops by one, but RemoveAt happens only when the index is below the row collection's Count. I'm choosing guards over building every row eagerly so the lazy approach stays intact.

The cell lookup indexes Cells directly with item.GetId(), which throws when a row lacks that key, for example a placeholder or a partly built row. Using TryGetValue and then comparing references lets such rows simply not match. For bound values, GetValue can return null. The text cell should then get string.Empty, and the checkbox cell should skip SetIsChecked and keep its current state rather than treating null as false.

Tests should cover several cases: adding an item in the middle and past the end of a partially built grid, removing an unbuilt row, and checking that groupCount tracks the currency manager. They should also cover a property returning null for both a text column and a check column, and a cell lookup over rows where some have no entry for that column.